The owner-drawn character list leaks GDI resources. Each time an item is painted, the draw routine creates a fresh solid brush for every string it draws, for both the normal and the highlight text colour, and never releases any of them. Scrolling, resizing or switching the size slider repaints many items, so the process's handle count keeps rising and can eventually cause rendering failures or an exhausted GDI handle quota. Painting should release everything it allocates, with no visible change to how the list looks in either size mode.

DrawList runs for every item the list box paints. Each text draw call, whether for the trimmed column value in highlightFontColor or for the full name in normalFontColor, currently passes a new SolidBrush inline. Nothing holds a reference to these brushes, so they are never disposed. They wait on the finalizer, and GDI objects are a limited per-process resource. One paint can make up to three brushes, and a full redraw multiplies that by the number of visible items. The method already has a try with an empty finally, which looks like cleanup was planned but never written.

The simplest fix that matches the code is to create exactly two brushes at the start of DrawList, one per colour, use them for every draw call in the method, and dispose both in the existing finally. I create them before the try so the finally never sees an unassigned variable. Creating a SolidBrush from a Color is very unlikely to throw in a way that would leak the other one. I considered using statements around each draw call, or brushes cached as fields on the control. Per-call usings would still allocate repeatedly. A field cache would need invalidation whenever normalFontColor or highlightFontColor changes, plus disposal in the control's Dispose, and that needs more checking across the class than this fix warrants. Two brushes per paint, built from whatever the colours are at that moment, gives the same visual result and keeps allocation bounded.

Edge cases: the brushes are created even when nothing is drawn, for example when the index has no column value or trackBarValue is neither 0 nor 1. That costs little and the finally still disposes them. Because the colours are read when each paint starts, a colour change takes effect on the next repaint, the same as now. Disposal happens after all DrawString calls have returned, so no draw uses a disposed brush. The fonts (regularFont, boldFont) are fields and are not created here, so they are outside this fix. It may be worth checking separately whether other owner-draw methods in the file have the same inline-brush pattern.

For verification, a useful check is that repeatedly forcing repaints of a populated list, in both the small and large slider modes, leaves the process's GDI object count flat rather than rising. A rendering comparison should confirm that the code and name text keep their colours and positions in both modes.